In DataTypeVisualSelector, the change callback for the DataTypes dependency property has a misspelled name about "available algorithms". It has nothing to do with what the property holds. The name should say plainly that it handles DataTypes changes, so readers are not misled when they trace how the selector rebuilds its items.

DataTypesProperty is registered with FrameworkPropertyMetadata and a default of null. Its changed callback, OnAvailableAlgrithmsPropertyChanged, casts the sender to DataTypeVisualSelector and calls OnDataTypesChanged. The name is misspelled and looks copied from some other control. It points a reader toward algorithms when the property is really a VisualDataType array. I'll rename it OnDataTypesPropertyChanged so it matches the property and the instance method it forwards to. The callback is private static and used only in the registration, so renaming it in both places covers this file. I should still search the project for any other mention of the old name.

Behaviour stays the same: the same cast, the same call, the same metadata. This goes with similar naming cleanups in other files, such as renaming tempvalue and flag. No new test is really needed. At most, a check that setting DataTypes still triggers the rebuild and reselection.